The admin views of movement/load permit records show truck registration, cargo, axle configuration and dimensions, but never the truck's engine horsepower, even though the permit data stores it. Admins need to see the engine horsepower alongside the other truck details when they review these records.

In the admin business entity there are two projections that build view objects from each permit record, called molp. Both copy TruckRegNo, Cargo, AxleConfiguration and Dimensions. Neither copies the engine horsepower, so EngineHP on the resulting object stays at its default and the admin screens show nothing useful for it. The source has a value, molp.EngineHp. The target property is named EngineHP, with different casing, and is an int. I can't yet say whether EngineHp is nullable or a different numeric type.

The fix is to set EngineHP = (int)molp.EngineHp in both projections, next to TruckRegNo, so the two listings stay consistent. The explicit cast is what bridges the type gap. If EngineHp is nullable, the cast throws on records that have no horsepower stored, so I need to check the source type and existing data first. A test should check that both projections carry the stored horsepower through, and should also cover a record without a value.